Callers of LoginModel's panel-opening methods (login, enter and server panels), and of similar methods in other models such as ShakeModel's award panel, must always pass `true` just to show a panel. The common "open it" call should work with no argument, while hiding still works by passing `false`.

Today OpenLoginPanel, OpenEnterPanel and OpenServerPanel each take a required bool isShow. They copy it into viewInfo.isShow, set viewInfo.viewType to the panel's name ("loginPanel", "enterPanel", "serverPanel"), and dispatch the view-open event. Most callers probably want to show the panel, so the required argument is mostly noise. I could add separate parameterless Show overloads. A default parameter value of true is smaller and keeps one method per panel. ShakeModel.OpenAwardPanel gets the same treatment so the models stay consistent.

Existing calls that pass true or false still compile and behave the same. Calls with no argument now mean show. One edge case: if anything calls these methods by reflection or through a delegate that expects one parameter, that still works, because the signature does not change. Other models may have similar methods worth a look. A test should check that calling with no argument sets viewInfo.isShow to true with the right viewType, and that passing false still hides the panel.